The broadcast methods that send a message to every entity of a given type, or to every entity on a channel, create an empty list and then throw it away on the next line. This is a wasted allocation on every broadcast. Clean this up so broadcasting behaves the same but does less work.

Both broadcast overloads build a fresh List<BaseGameEntity> and then straight away overwrite the variable with the result of EntityManager.Instance().GetListOfEntities(), or GetListOfEntities(channel) for the channel version. The first list is never read. It is just garbage made on every broadcast, and broadcasts can be frequent. The fix is to declare the variable and assign the manager's result in one statement. Nothing about the loop or the sender checks changes.

The comment in the type-based overload says the returned list is a copy, so a handler that destroys entities does not break the foreach. That promise now rests entirely on GetListOfEntities. It always did, because the locally made list was thrown away. Still, I want to check that both overloads in the entity manager really return a new list and not the internal collection. A test should broadcast a message whose handler removes an entity, once by type and once by channel, and confirm that no exception is thrown and that every other receiver still gets the message.